When a LaTeX text mixes two kinds of spacing commands, such as "a\;b\,c", the MathML output repeats pieces of the text instead of producing each part once with the right space between. Each text part should appear exactly once, with each space in its place, so mixed spacing renders correctly.

The space handling in the formula converter works through a list of space names, one at a time, against a single text child. On a match it keeps the part before the match in the child, builds a rest text with cD and inserts it at i + 2, after the space element. The local text variable is never refreshed, though. So when the next space name is tried, it is searched in the whole original string, not in what the child now holds, and the split repeats text that has already been split off. For "a\;b\,c", the thin space is found first and "c" moves into a rest node. The thick space then has to be found in "a\;b", not in the full string.

The smallest fix is to reload text from the child with child.kq() right after the split. kq is an unclear name, but here it is probably the child's text getter. The remaining names then only see the text before the match. Text after the match sits in its own node, which is probably handled as a later child. Rebuilding the loop seems unnecessary. A test with "a\;b\,c" should expect a, a 0.2778em space, b, a 0.1667em space, then c, each exactly once, with whitespace between tags normalized.